Whiteboard view links currently grant the editor role, so anyone opening a View or SilentView link can modify the board. View and SilentView links should give read-only viewer access, and Edit links should keep giving editor access, so shared view links cannot be used to change content.

Right now ToRole on WhiteboardLink matches Edit, View and SilentView together and returns Editor.RoleId in lower case for all three. Any other type throws ArgumentOutOfRangeException. The comment above it describes that grouping, so the behaviour is intended as written, but it is wrong: a view link should not hand out edit rights. The fix is to split the arm. Edit stays on Editor.RoleId, and View and SilentView move to Viewer.RoleId, still lower-cased with ToLowerInvariant so callers that compare role strings keep working. The default throw stays as it is, and I update the comment to match.

Alongside this I am tightening Whiteboard.IsAccessibleToUser. At present any non-null LinkAccess opens the board to every user. After the change, a LinkAccess whose scope is None no longer does. Tests should check that a View link maps to "viewer" and an Edit link to "editor". They should also check that a stranger gets access when the link scope is Domain, and not when it is None.